The DorsaTra regulation parameter code still depends on the TEX libraries (TEX.Parsers, TexControls, MessageInformation and the QuickLibrary property-grid classes), mainly for the bit converter that reads the parameter block from a byte buffer. We want DorsaTra to build without those libraries and to use the project's own OBMETIA tooling instead. The serialized layout must not change. Parameters already stored on devices or in files must read back exactly as before, including buffers too short to hold the two bleed pulse widths.

The reader method walks a byte buffer with a running offset n. Each field is filled through TexBitConverter.FromBytes(buffer, n, out field), which returns the number of bytes it consumed. It reads nineteen fields in the order getBytes writes them, from _maxPulseWidth through _speedToConsiderAcc. It reads _maxPulseWidthBleed and _minPulseWidthBleed only when buffer.Count() is at least 64. The comment explains that the preceding fields take 60 bytes, so a 60-byte buffer keeps the current bleed widths. Fields go straight into the backing fields, so no change notification fires.

The only reason this file needs the TEX side is TexBitConverter, and it pulls in several TEX and QuickLibrary namespaces to get it. OBMETIA.Tools is already imported here, and the intent is to take the bit converter from there as ObmetiaBitConverter. I will switch every call to it and drop the using directives for TEX.Parsers, MessageInformation, the three QuickLibrary PropertyGridEx namespaces and TexControls. The compiler will confirm that nothing else in the file still needs them. Another DorsaTra file has the same pattern: it packs and unpacks the temperature offset in the configuration request. It moves to ObmetiaBitConverter along with this one.

I could replace the calls with System.BitConverter and manual offset arithmetic instead. I won't, because that spreads width bookkeeping across every line and puts byte order back in the hands of the host. Keeping a converter with the same shape (source, offset, out value, returns bytes consumed) leaves this method a mechanical rename. That makes it easy to review against the documented layout. I could also keep TexBitConverter behind a using alias, but that keeps the library reference, which is the thing we want gone.

The main risk is a silent format change. ObmetiaBitConverter must provide FromBytes overloads for UInt16, Single and Int16 that consume 2, 4 and 2 bytes and use the same byte order as TexBitConverter. Otherwise every later field shifts, and the 60 and 64 byte thresholds stop being true. Overload resolution is driven by the out parameter's type, so a missing overload will most likely fail at compile time rather than at run time. Still, I want to read the OBMETIA implementation to check endianness. getBytes probably uses the same converter for writing, and it has to move together with the reader so the two stay symmetric. The unused MemoryStream in the reader is not my concern in this step, and I leave the 64-byte guard exactly as it is.

Beyond this file, other places in the project may still reference TexBitConverter or the TEX namespaces, and the project references to the TEX assemblies can only be dropped once they are all gone. That needs a search across the solution. The assignment enum value now used elsewhere, eIsFreeToAssign, is not part of the move away from the TEX-side types and has to line up with whatever defines cREPiTEXNetAssignment.

The tests should pin the layout down. First, a round trip: set distinctive values, including negative Int16 values and non-integral Singles, call getBytes, feed the result to the reader on a fresh instance, and compare every field. Second, a golden byte array produced by the old converter for a known parameter set should decode to the same values. Third, a 60-byte buffer must leave both bleed widths unchanged while all other fields update, and a 64-byte buffer must overwrite them. For the other file, a matching check should cover the temperature offset's four bytes at position 1 of the configuration message.